Several application-handling paths misbehave. Saving reports success even when the application folder no longer exists and nothing was written. An application whose version equals the platform's maximum supported version is probably refused. When the save, close and reopen sequence fails partway, the design-environment session setting that was switched off stays off. Downloading can hang forever if the validation UI service is unavailable. A single unreadable font file stops the font search, so valid fonts further on are never found. Each case should report accurately and leave the environment consistent.

Starting with the save path: when the application is modified but Directory.Exists(m_Application.Path) is false, the write block is skipped and bSuccess keeps whatever it held before. The comment even admits that the method reports success. I want that case to set bSuccess to false. The least intrusive way is a separate check just before the existing block, using the same IsApplicationModified test with the negated directory test. That leaves the write logic alone.

The open-compatibility check calls CompareVersions(pSvcSysInfo.GetPlatformVersion(1), appInfo.Version) and opens only when that is true. If CompareVersions means "first is greater than second", which is probably the case but still needs a check against its definition, then an application at exactly the maximum platform version is rejected. Swapping the arguments and negating gives "application is not newer than the platform", so equal versions are accepted and strictly newer ones are still refused. maxSupportedVersion is still assigned beforehand, so callers can show it in their messages. A test should cover the equal, older and newer cases.

In the save, close and reopen routine, the code may switch off "DesignEnvironmentSecure" through securityManager and record this in turnedOffSecurity. Each of the three early returns, after SaveApplication, CloseApplication or OpenApplication fails, leaves the property off. Only the success path restores it, after reopening. I'll restore it to true before each of those returns, and only when turnedOffSecurity is set, so I never turn on something this call didn't turn off. A try/finally would be tidier, but the success path restores the state at a specific point after reopening, so explicit restores on the failure branches keep that ordering intact.

The download path raises m_AppValidationInProgress, calls ValidateApplication, and then waits on m_autoEvent. If SValidationUIService can't be resolved, no completion event ever arrives and WaitOne blocks forever. I can't use ValidateApplication's return value to decide, because it returns false even when validation has started. Instead I'll check for the service myself, using the same GetGlobalService lookup cast to IValidationUIService, before calling validate. I wait only if the service exists. Otherwise I clear m_AppValidationInProgress and Reset the event, so a late OnValidationComplete can't Set it and release some later, unrelated wait. One edge case: the service could appear or disappear between my lookup and ValidateApplication's own lookup. That is unlikely, but worth remembering. The comment needs rewording to match.

In the two font-matching loops, each file is added to a PrivateFontCollection, and an empty Families makes the loop break. That abandons every remaining file. The comment calls this a validation step for that one file, so continue is the intended behaviour: skip the bad file and keep searching. Whether pfc is created per file or shared across the loop affects whether Families can be empty after an earlier file was added. That needs a look, but continue is correct either way.

Tests should check four things. A save to a deleted folder returns false. A failed close or reopen restores the session property when it was turned off. Download returns without blocking when the validation service is absent. A directory with a corrupt font file placed before a valid one still resolves the valid font's name.